When the ball drops into the hole, the text snapshot of a sprite records only its sprite name, position and angle. It says nothing about size, so a ball that shrinks the wrong amount, or not at all, goes unnoticed. Snapshots should show any scale other than 1, and the level test should check that the ball in the hole is scaled down.

Right now the `Show` dump in Program writes "at", the pixel position and "angle" for anything with a SpriteRenderer or LineRenderer. `transform.localScale` is never printed. The level test can only check that the ball's line starts with "sprite ballRegular_in_hole", so it cannot check how big the ball ends up. I'll append " scale " plus `localScale.x` only when that value isn't exactly 1. That leaves every snapshot whose scale is exactly 1 unchanged. Using only x is probably fine for uniform scaling, but a non-uniform scale would be hidden, and I should look at whether anything else scales that way.

The Camera in `Main` gets pixelWidth 1080, pixelHeight 1920 and pixelsPerUnit 100 at the same time. That probably fixes the pixel coordinates the `Pixels` output relies on. In the test I'll switch to a regex anchored at both ends, "^sprite ballRegular_in_hole .* scale 0.3$". That pins the in-hole ball to scale 0.3 and also fails if anything is printed after the scale.